If loading the registry settings fails the first time `RegistryReader.GetInstance()` is called, every later call returns the same half-loaded reader and never retries. A failed load should leave no cached instance, so that a later call tries the load again instead of silently using incomplete settings.

Right now `GetInstance` does a double-checked lock. Inside the lock it assigns `_instance = new RegistryReader()` and only then calls `_instance.LoadRegistrySettings()`. If the load throws, the exception goes to the caller, but `_instance` is already non-null. Every later call skips both null checks and gets a reader with whatever partial state the load left behind. Publishing the field first is also a problem for the unlocked outer check: another thread can see `_instance` set while the load is still running and use it early.

The fix is to build and load a local `reader` inside the lock and assign `_instance` only once `LoadRegistrySettings` returns. A throw then leaves `_instance` null and the next call loads again. Catching and clearing the field would do the same but is clumsier, and it would still expose the instance to other threads during the load. Whether `_instance` needs `volatile` for the outer check still needs a look. The summary comment should describe the retry behavior. A test should make the first load fail, then check that a second call reloads and returns a fully loaded reader.